The test scene no longer builds. The auth API's ShowLoginCanvas now takes a cancel callback, but both test call sites still use the old no-argument form. The test harness should compile again and open the login window exactly as it did before, with no cancel handling.

The auth module's ShowLoginCanvas now takes an Action onCancelCallback. Cancelling invokes that callback when one is set and then raises OnLoginCanceled. The test script calls ShowLoginCanvas with no arguments in two places: the "第一步：打开登录窗" button, and the branch after subscribing to OnLogon when the user is not logged in. Both now fail to compile. The test has no use for cancellation, so I pass null in both places. The cancel path already checks the callback for null before calling it, so this is safe.

The other choice is an overload or default parameter on ShowLoginCanvas. I would rather keep one explicit signature than add one only for a test. Other callers of ShowLoginCanvas in the project probably need the same update, and I still need to check them. A test should confirm that opening the canvas with a null callback shows the view, and that cancelling afterwards raises no exception.